Two spots in this part of Module1 do not build cleanly against the typed helpers that the rest of the module now declares. The unit-row check on a 2D matrix hands a degenerate matrix to a routine whose purpose is unclear from its name, and its doc comment says no more. The vector assignment for distance entries passes raw 32-bit words where typed element pointers are now expected. I want the unit-row check to visibly reset a degenerate matrix to the identity, its doc comment to say so, and the distance-vector assignment to build and behave exactly as before.

MatrixHasUnitRows walks the matrix rows of four floats each and sums the squares of the four values. If the absolute value of that sum is below 0.9, it calls ecm on the matrix and returns false. The doc comment repeats that the matrix is "handed to ecm", which tells a reader nothing. In this spot the routine means resetting the matrix to the identity. So I call the identity-setting helper by its descriptive name, MatrixSetIdentity, and I say "reset to the identity" in the comment. I am not adding a second wrapper around ecm, because that would keep two names for one job. The threshold, the return value and the rule that values above one always pass do not change.

The distance-vector assignment has three paths. When the source count fits in the current size, edq copies the source over the live slots and the end is recomputed. When it fits in the capacity, the source is split at the current count: edq overwrites up to middle, and edr appends the rest and returns the new end. Otherwise edc reserves fresh storage, and edr constructs everything from the source. The begin, end and capacity fields are read as int words at offsets 0, 4 and 8. edq and edr now probably take DistanceInfo* and edr returns one, so I cast each int word to DistanceInfo* at the call and cast edr's result back to int before storing it. Going through the pointer type keeps the arithmetic unchanged, since DistanceInfo entries are 8 bytes, which matches the shifts by 3.

The casts rely on native addresses fitting in 32 bits, which the allocator test already pins down by requiring blocks at or below int.MaxValue. A test for the matrix check should feed in a row whose squared length is under 0.9 and expect false plus an identity matrix afterward. It should also confirm that unit rows, and rows longer than one, return true and leave the matrix untouched. For the vector assignment, I want one case per path: a shorter source, a source that fits within the capacity, and one that forces a reallocation. Each should check the resulting count and element values.